Code that reads Accessor.instance always gets null, because nothing ever assigns it. Screens, overlays and game code that look up data or view managers through that static therefore fail. Accessor.instance should refer to the Accessor that is actually in use, so that this global lookup works.

Today Accessor is a plain holder of Data, GameService, Settings, ScreenViewManager and OverlayViewManager, plus a public static instance field. No code ever sets that field. Any caller that goes through Accessor.instance instead of its own view's Accessor property gets a null reference. The file also carries unused using directives for System, collections, UnityEngine and UnityEngine.UI. It needs none of them, since every type it names lives in the project.

The simplest fix is for the constructor to set instance to this, so the most recently constructed Accessor becomes the global one. The alternative is to have whatever creates it, probably GameManager or the new scene-building code, assign the field by hand. That spreads the rule across callers and is easy to forget. The catch is that if two Accessors are ever built, the later one wins. The summary comment states this. I also want to check whether any code reads instance before an Accessor exists. A test should check that after construction, Accessor.instance is the same object as the one just made.